The patient search (typeahead by name, date of birth, phone or email) still returns patients who have been flagged as deleted. Those records are hidden from the patient list, but typing a matching name or other term into search brings them straight back, so staff can open or attach remittances to a patient who is supposed to be gone. Search should leave out any patient marked deleted, for every kind of search term. Patients whose deleted flag is unset or false should appear as they do today, with the same ordering and result limits.

Every branch of this search builds its own query against `_dataContext.tbl_Patients`. Each one scopes to the client with `p.N_Client_IDF.Equals(ClientID)` and then adds a branch-specific test. The name branches match `VC_Last_Name`, `VC_First_Name` or both with `StartsWith`, in either order, sort, and `Take(10)`. The date-of-birth branches match on month, month and day, or month, day and year. The phone and email branches use `StartsWith(term)` on `VC_Phone1` and `VC_Email` with `Take(10)`. None of them looks at `B_Is_Deleted`, so a soft-deleted row is as searchable as a live one. That is the whole cause.

The fix is to require that `B_Is_Deleted` is not true in every one of these predicates. I am writing it as `p.B_Is_Deleted != true`, not `== false` or `!p.B_Is_Deleted`, because the column is probably a nullable bit. A row whose flag was never set would drop out under `== false`, and that would hide ordinary patients. Comparing against `true` keeps rows that are null or false and excludes only rows that are explicitly deleted. That matches "flagged deleted" and should also translate cleanly to SQL.

The structure suggests another route: pull a single base query, clients' patients that are not deleted, out to the top of the method and have each branch add its own `Where`. That is tidier and would stop the next new branch from forgetting the filter. For now I am putting the condition next to the client test in each existing lambda. That keeps every query's shape, its ordering, its `Take(10)` where one already exists and its unbounded result where one does not, exactly as it is, and it keeps the change easy to check line by line. I need to cover all nine predicates: four name, three date of birth, one phone, one email. Missing a single branch would leave a hole that only shows up for that input format.

Edge cases are limited. The date-of-birth queries have no `Take`, so they can return many rows; the filter only shrinks them. For the name and phone/email searches, filtering before `Take(10)` matters. If deleted rows were removed after the limit, a page of ten could come back short or empty even though live matches exist. Putting the condition inside the `Where`, before ordering and taking, avoids that. Records with a null `SDT_DOB` are already excluded by `HasValue`, and that is unaffected.

Other lookups probably need a look. The address-based lookup, `GetPatientInformationByAddress`, may need the same rule; that depends on whether it is meant to find deleted records on purpose. I should also check how the patient list expresses its own deleted filter, so both agree on the null case.

The test should create a patient, confirm that it is found, and then set `B_Is_Deleted = 1` directly in the table. After that, a name search through `GetFilteredPatients` using the last name plus the start of the first name should come back empty. That pins the exclusion on the most common path. The existing cleanup, which calls `Delete` on the same ID and expects true, should still pass afterwards, showing that the flag does not interfere with removing the record. A follow-up check that a patient with a null flag still appears would also guard the `!= true` choice.